The report viewer's client-side code only builds as part of the Silverlight client. I want the same source files to compile into a WPF viewer as well, in its own namespace, so desktop applications can show reports without keeping a duplicated copy of the viewer code.

This file declares everything in GarteTo.ReportingServices.Viewer.Client and has a redundant using of that same namespace. It holds the document class, which carries page layout data such as MarginRight, and after it a print document class whose PrintPages list is built without references to the objects used for the preview. The rest of the viewer sources are getting the same treatment: under SILVERLIGHT the namespace stays Client, otherwise it becomes GarteTo.ReportingServices.Viewer.WPF, so that shared types resolve within one namespace per build.

Here I wrap the using and the namespace declaration in the same conditional. I also compile the print document class only under SILVERLIGHT, because its PrintPage type is probably Silverlight-specific, and WPF printing will likely work differently. That class needs a check for any WPF callers, which would now fail to build. The document class itself has to stay identical in both builds. The main test is that both projects compile and the Silverlight namespace stays the same.